Two separate definitions of the EtherNet/IP driver class sit in the same namespace. One handles connecting and grouped reads; the other handles writes and its own reads. They collide, and neither can do everything. I want one EtherNet/IP driver that connects, reads and writes, so the driver factory can hand back a full controller for every protocol. That would let a single test per protocol write a value, read it back, and get Bad rather than an exception for an address that doesn't exist.

Right now this file declares EtherNetIpDriver as a sealed class implementing IPlcController, IPlcReader and IDisposable. The other file declares a second sealed EtherNetIpDriver with IPlcReader, IDisposable, IPlcWriter and IPlcLetturaRaggruppata. That one repeats MassimoInVolo, the target and clock fields, the _aperti dictionary, RichiesteInviate, TagCreati and ConnectAsync. Two non-partial types with the same name can't coexist, and each half has only part of the behaviour. This file also keeps its own nested Aperto, holding only Nome and Handle.

Rewriting one class into the other would be a large, risky merge. Instead I'll make both declarations partial. The other file then gives up the members this one already has and keeps what is specific to writing, such as ScrittureInviate. S7Driver becomes partial too. There must be exactly one Aperto. I'm removing the nested copy here and relying on the one the other part owns, which probably has to expose settable TipoCip and Dimensione. While opening a tag I already compute the CIP type with TipoDelTag and the size with plc_tag_get_size, and I'll store both on the opened entry. That way the write path can encode a value without asking libplctag again for every write. The size is stored only after the negative-size check, so an unreadable size still throws. The `using libplctag;` import goes because only the native import is used.

Beyond this file, the two parts still need a check for any other member declared twice. The factory also needs a way to return an IPlcController. The test should cover, for EtherNetIp alongside S7, Modbus and OPC UA, that a write is accepted, that the read-back is Good and equals the requested value, and that a missing tag such as "NonCe" comes back Bad with a non-empty error and no exception.